The active-user admin setup view has two problems. The browser grid it creates never shows up, because nothing puts it into the admin setup flow panel. Disposing the button calls the notification service's UnSubscribe on every Dispose call, including the finalizer path, and can unsubscribe more than once. The grid should appear in the panel, and unsubscription should happen exactly once, during managed disposal.

Right now Dispose(bool) calls m_HwcnNotificationService.UnSubscribe(m_SubscriptionDetails) without any condition. So it also runs when disposing is false, from the finalizer, where touching another managed object is unreliable. It also runs again on a second Dispose. I want to guard it with disposing and a null check, and then set the service field to null. That makes a repeat Dispose a no-op and avoids a null dereference if the service was never assigned. The subscription still gets removed on the normal Dispose path, so OnAccessLevelChange no longer reaches a disposed button. A test should dispose twice and expect exactly one UnSubscribe call.

The grid-creating method builds the grid with BrowsableGridCreator.CreateGrid, configures it in SetupActiveUserBrowser, and returns it. It never parents the grid. I'll add it to m_FlowLayoutPanelAdminSetUp after setup, so that size and docking are applied first, and I'll update the comment to match. Callers that currently add the returned grid themselves still need a look, to avoid double parenting.